Several problems show up in this collapsible panel. Setting CanResize while the panel is collapsed makes the splitter appear over a collapsed panel. When the panel restores its saved height, container height and collapsed state on first load, the values come back wrong, probably because the restore overwrites what it has not read yet. Each button added leaks a Graphics object, and the tooltip is never released when the panel is disposed. The layout should restore faithfully and the control should free what it allocates.

The CanResize setter sets vSplitterControl.Visible straight from _CanResize, and its comment admits this happens even while collapsed. It relies on Collapse and OnExpanded to correct it later, but nothing corrects it when the property changes while the panel is already collapsed. So I make the visibility depend on _CanResize && !_Collapsed. OnExpanded still applies _CanResize when the panel reopens, so the comment only needs to say the splitter stays hidden while collapsed.

The first-load restore sets Size, then vPanelContainer.Height, then IsCollapsed, one after another. Each of these probably fires the save path, which writes the container height and collapsed state, and the height when ProvideGrip is set, through _UserConfort. That would store the current, not-yet-restored container height and collapsed state before they are read back. I want to stop saving during the restore without adding a new flag. I clear _UserConfort for the duration and put it back at the end. This assumes the save path skips its work when _UserConfort is null, and that the UserConfort property supplies an instance for the reads. Both still need a look before I rely on them. The early return on NePasSauvegarder comes before the clearing, so it is unaffected. I also have the save read Size.Height, the same member the restore assigns, so both use the same value.

The resource fixes are simple. The Graphics from CreateGraphics, used only to measure the button text, gets disposed right after the measurement. vTooltip1 gets disposed in Dispose(bool) when disposing is true, next to components. A test should collapse the panel, toggle CanResize, and check the splitter stays hidden until the panel expands. It should also save a layout, reload it, and check that the height, container height and collapsed state all come back as stored.